GetCiValue in yTable never hands back the C0, C1 and C2 coefficients it looks up. Callers get their own variables back unchanged, so the Ci values used downstream in the calculation are wrong. The looked-up and interpolated coefficients should reach the caller.

Right now GetCiValue takes C0, C1 and C2 ByVal. Any value that GetC2 or the interpolation assigns only lands in local copies. GetC2 has the same problem. It builds the C01 to C10 tables and picks the two tables that bracket Lc1Bc, but its C0, C1 and C2 are ByVal too. So nothing it computes gets past its own frame, let alone back to the caller of GetCiValue. The routines are Subs that are clearly meant to fill three outputs. The smallest fix is to make those three parameters ByRef in both signatures and leave sa1d, l1d and Lc1Bc ByVal. I could rewrite them as a Function returning a structure or an array, but that would mean changing every call site for no real gain.

I still need to check that the callers pass variables rather than expressions or literals. A ByRef argument given an expression or literal silently gets a temporary, and the result would again be thrown away. The internal call from GetCiValue to GetC2 has to pass its own ByRef parameters straight through, so the chain holds end to end. A test should call GetCiValue with u below 2, between 2 and 8, and at a bound, and also with fractional and integral Lc1Bc. It should then assert that C0, C1 and C2 change to the expected table or interpolated values.